When the external tool run fails, or reading its output throws, the temporary input and output files are left behind on disk. They should be deleted whether the run succeeds or fails, so that repeated failures do not keep piling up stray files.

Right now the method builds the command line from StringTable strings plus inputFile, the trimmed settings, and outputFile. It calls RunTool, and then, in a separate plain block, reads outputFile into Output and deletes both temp files. The two bare brace blocks do nothing for control flow. If RunTool throws, or File.ReadAllText fails because the tool wrote no output, the deletes never run and the temp files stay. I'll put the command build, RunTool and the read into a try, and move the two File.Delete calls into a finally. A catch would swallow the error, and callers probably need to see it, so finally is the better fit.

Edge case: if outputFile was never created, File.Delete on a missing path doesn't throw, so the finally won't hide the original exception. A test should make RunTool throw and check that both temp files are gone and the exception still reaches the caller.